Several view controllers declare one-shot local variables that are only passed straight into the next call, such as the selected system language in the country-choice setup. This clutters the code. Clean them up so the logic reads directly, without changing behaviour.

In the country-choice controller's initialisation, I fetch `Config.GetCH<LocalizationCH>().SelectedLanguage` into a local `gameSystem`. The local's only use is the next line, which passes it to `m_PlayerConfig.GetCountryTagBySystemLanguage` to set `m_View.SelectedTag`. The name is also misleading, because the value is the selected language and not a "system". Inlining the expression removes the temporary and the odd name. Evaluation order stays the same, since the lookup still happens right before the call, and nothing else reads the variable.

I could keep a local and rename it, but the expression is short and clear on its own. The same pattern shows up in the player card controller, where `isReplceableActive` also carries a typo, and in the throwaway controller instances passed to `GoTo`, and in the home controller's `availability` local. I am inlining those the same way. Nothing behavioural changes, so the existing screen flows should behave exactly as before. A simple compile and a quick pass through FTUE country selection should confirm the selected tag still matches the chosen language.